The mobile registration URL built in UI_Option passes the account, name, game class ID, server ID and flow values into the query string raw. A name containing "&", "=" or spaces changes the query that is sent, and the fields reach the portal wrong. Every value should arrive exactly as entered.

Right now the method fills the registermobile.php URL with string.Format, placing Account, Name, id, ServerID and flow directly into the query. None of them is encoded. A player name with "&" splits into an extra parameter, "=" confuses the key/value split, and a space or non-ASCII character yields a malformed URL. The comment already in place says as much. Name is the riskiest value, but I don't want to depend on assumptions about what Account, id or ServerID can contain, so I'll encode all five.

I'll add a small static helper that calls System.Uri.EscapeDataString. It treats a null as an empty string, so a missing value doesn't throw. EscapeDataString fits better than escaping the whole URL afterwards, because that would leave "&" and "=" alone, and it avoids pulling in a web utility dependency. The base URL and parameter names stay as they are. A test should check that a name such as "a&b=c d" comes out as a single encoded Name value, that ordinary alphanumeric values are unchanged, and that a null value produces an empty parameter.